Several dribbling scripts carry misspelled or misleading identifiers. Examples are the t-pose rotation offset field in Dribling_main and its sibling classes, plus other offset, scale and handle names. This makes the code harder to read and search. The names should be corrected consistently without changing any behaviour.

In Dribling_main the private field tposeRotationOffest is misspelled. Start assigns it new Vector3(0, 0, 5) right after tposeRotationSource is read from the t-pose transform. The same misspelling is repeated in Dribling_mainBullit and DrBMain, which probably came from the same template. A search for "Offset" therefore misses all of them. The fix is a plain rename to tposeRotationOffset, both in the declaration and in the assignment. The field is private, so no other class can refer to it, and the value and the order of initialisation stay the same. I also fix the other misleading names at the same time, such as offesetPosition_2, the *Locale fields that actually hold a scale, and handleLeft being reused for the right handle. Doing them together keeps the cleanup consistent.

The one thing to check is that every use inside each class gets renamed. If any is missed, the build fails. Nothing changes at runtime, so the compiler is the real check. Existing play-mode behaviour should stay exactly the same.